The scripted test harness cannot work with UI sliders or FMOD parameters. To set a slider, a test has to reach into the component directly instead of issuing a command. The state dump shows neither slider values nor FMOD global parameter values, so tests can't see volume or sensitivity changes. Tests need to set sliders by name through a command, and the dump should report both sliders and parameters. Parameter state should also be cleared between test runs.

Today `Game` processes text commands such as "move" and "show". In `Show()` it goes through objects and writes out things like playing sounds. For sliders there is nothing: MenuTests does `Get<Slider>("SensitivitySlider").value = 5` and then sends the save message. I want a "slide <name> <value>" command that looks up the object with `Engine.Find`, takes its `Slider`, and sets the value with the existing `Number` parser. If the object or component is missing, it returns "no slider <name>", in the same way "move" reports "no object". Then MenuTests can chain the whole step into one `Do` call.

In `Show()` I'll add a line for each enabled slider. The value is formatted with `CultureInfo.InvariantCulture`, because the reset adds a Spanish locale and the output has to stay stable. I'll also list the entries from `FMODUnity.RuntimeManager.StudioSystem.parameters`, which is probably the fake's dictionary. It persists across runs, so the reset in the setup method must clear it, or one test's parameter writes would leak into the next test's dump. A test should set a slider, check that the dump shows it, and check that parameters set by the settings code show up. It should also check that a reset clears them.